On Mono, the dashboards context menu on the main form does not work properly. Mono's ContextMenuStrip.Show(control, point) leaves SourceControl unset. Every handler that reads SourceControl to find the grid therefore fails: View, New, Edit, Delete, favourites, set home, expand/collapse groups, and the Opening handler. Today the tests cover this up by setting SourceControl through a private call before right-clicking. The menu should work on Mono as it does on .NET, for both the stock and custom dashboard grids. The tests should then right-click for real and cover viewing a dashboard from the menu.

Each menu handler in frmMain casts contextMenuStripDashboards.SourceControl to a DevExpress GridControl and takes its FocusedView. This includes ToolStripMenuItemViewDashboard_Click, the favourite add/remove handlers, ExpandAllGroups/ContractAllGroups, and contextMenuStripDashboards_Opening. On .NET that property holds the grid the menu was shown on, so one handler serves every dashboard grid. On Mono it stays Nothing, so the first dereference fails. The test helper RightClick hides this by calling a private SetSourceControl on the strip before firing OnMouseUp.

The app already sees the grid at the right moment. ShowDashboardFavoritePopup receives the GridView in the popup-menu-showing path before the menu opens. I will store View.GridControl in a private field, dashboardsMenuGrid, and have each handler use If(SourceControl, dashboardsMenuGrid). Where SourceControl is set, as on .NET, behaviour stays as it is, and Mono falls back to the remembered grid. Setting SourceControl myself would mean reaching into non-public API from production code, which is the hack the test used. Dropping SourceControl altogether would change .NET behaviour for no gain. I need to update every handler that reads SourceControl, including the Opening handler, because it probably runs before any item is clicked and would fail first. If no grid has yet shown the popup the field is Nothing, but the menu only opens through that path, so it should be set by then.

In the test, RightClick no longer sets SourceControl. It asserts that contextMenuStripDashboards.Visible is true after the right mouse-up, which proves the real path opens the menu. The favourites test grows to pick the dashboard again and right-click. It then clicks View, confirms frmDashboardParameters, and checks that frmDashboardViewer shows one "Sales" row. That proves the View handler resolves the grid without SourceControl.